The key derivation code reads as if it computes an HMAC. The variable holding the Rfc2898DeriveBytes instance is named `hmac` in both `GetNew` overloads and in the passphrase check, but it is a PBKDF2 deriver. Both `GetNew` overloads also allocate a `key` array that is thrown away and reassigned straight after. Please tidy this up so that names describe what the objects are and there are no dead allocations. Behaviour must not change: the same passphrase and salt must yield the same key bytes.

Today `GetNew(byte[] salt)` and `GetNew()` each allocate `new byte[EncryptionConstants.KEY_SIZE]` into `key`. They then build an Rfc2898DeriveBytes called `hmac`, overwrite `key` with `hmac.GetBytes(EncryptionConstants.KEY_SIZE)`, call `Reset()` and return it. The first allocation is never read. The passphrase check wraps the same kind of object, also called `hmac`, in a `using` and compares `GetBytes(KEY_SIZE)` against the stored key with `SequenceEqual`. The name `hmac` is misleading. A reader could think a MAC is computed here, when the object only derives key bytes from a passphrase, salt and `ITERATIONS`.

I'll rename the variable to `deriveBytes` in all three places. In the two `GetNew` overloads I'll declare `key` at the point where `GetBytes` assigns it, which drops the wasted array. I'm keeping the structure as it is, including the `Reset()` calls and the salt generation through `RNGCryptoServiceProvider` that also sets `_salt`. This is a readability change only. Changing control flow or object lifetimes would need its own review. The encryption file gets the same treatment: the `original` alias of `plain` in `Encrypt` goes, and the misspelled `finalDecyrptedMemoryStream` in `Decrypt` is fixed.

Nothing observable should change, and tests should pin that down. For a fixed passphrase and salt, `GetNew(salt)` must return identical bytes before and after. After `GetNew()`, calling `GetNew(_salt)` must reproduce the same key. The check must return true for the correct passphrase and false for a wrong one. An encrypt/decrypt round trip must still return the original plaintext, including lengths that are not a multiple of the block size.